In WorldContent, the world name and subtitle getters wrap the localization lookup in a redundant extra pair of parentheses. That makes two near-identical lines harder to read than they need to be. Tidy them so they read cleanly, with no change to the text returned.

Both getWorldName and getWorldSubTitle find the "LocalizationManager" GameObject, fetch its LocalizationManager component, and call GetText with a key built from index, "WORLD_"+index+"_NAME" or "_SUBTITLE". The GetComponent call sits inside an extra set of parentheses before the as-cast is applied. In C# the as operator already binds to the whole member-access expression, so those inner parentheses do nothing. I only need the outer ones, which wrap the cast so that .GetText applies to its result.

I'm dropping just the redundant pair and leaving everything else alone. I'm not caching the manager or switching to the generic GetComponent, because that would go beyond a readability tidy-up. Behaviour is unchanged, including a null reference if the object or component is missing. No other code needs to change. A test, if any, would only confirm that both getters still return the localized strings for a given index.